The command-line export path has no end-to-end test that shows it writes a character's animation. Today the only glTF coverage calls a format's exporter directly, with a single T-pose sample. It never runs the CLI against a saved project with real motion on a track. I want a test that loads a project holding a humanoid character and a take that moves, runs the export between an in and an out frame, and checks the GLB that comes out. The check should cover one channel pair per bone and a key for every frame in the range, both ends included. Without this, a regression in range handling or sampling could ship unnoticed.

The CLI tests build their projects with `WriteProject`. Today it makes one take running from 0 to 60 with empty upgraded body, face and foot-contact animation, plus one track named "Track 1". It can optionally add an imported character, but only under the name "Missing", and its summary says that character's file is gone. So the helper's character option only serves failure cases. No test runs `-e` through to a real file and reads the result back. The exporter tests check a GLB rig's output by calling `format.Exporter.Export` with one `PoseSample.CaptureTPose` sample. That proves the bone mapping, but not that the CLI's in and out options turn into the right number of keys.

I want `WriteProject` to cover the success case. I'll rename the parameter to `character` and the user name to "Hero", and update the summary. The character path then comes from a real skeleton. `WriteHumanoidGlb` already builds one in the exporter tests, but it is a private instance method that reads that class's `dir`. I'll make it `internal static` with `dir` as a parameter, and update its callers there. I'd rather share that builder than copy the 21-bone chain into this class.

The take also needs motion, or the export proves little. I'll set `Body.Muscles[0]` to an `AnimationCurve` going from 0 at time 0 to 0.5 at time 2, so the take moves over two seconds. I'll also set `Sampling = true` on the track. That probably decides whether the track feeds the sampled export, and its meaning still needs a look. I believe these changes keep the existing tests working: the missing-character test passes a path either way, and the other tests never read the muscles or the sampling flag. Still, I should run the whole class to confirm.

The new test runs the CLI with `-p` for the project, `-a 0` for the character, `-i 0` and `-o 10`, then `-e` with an output GLB and `-q`. It asserts a zero exit code and shows the output when that fails, and it expects the "[CLI] Export complete" message. Then it loads the GLB with SharpGLTF. There must be exactly one animation with 42 channels, a translation and a rotation for each of the 21 bones. The Hips rotation sampler must have 11 linear keys, because frames 0 through 10 include both ends. That catches an off-by-one at the out frame or a range that gets ignored.

With the end-to-end test in place, `AGlbRigExportsItsPoseAsKeysOnItsBones` becomes redundant, since the new test covers the channel count through the real path. I'll remove it. The FBX variant stays, because the CLI test only reaches glTF. Its only change is passing `dir` to the shared builder.